Pressing F5 again while a test's program is still running starts a new run, but the old process's Exited handler, which runs on another thread, can clear the new run's state. The window then shows no run in progress, and Shift+F5 cannot stop the new process. Restarting must leave the new run tracked and stoppable.

At present Go raises inProcess before it kills the old process, and the old process's Exited (or Disposed) handler then clears it again. Nothing in process_Exited checks whether it belongs to the current process, so it sets process to null for whichever run is live. It also runs on a thread-pool thread, racing Go and Stop on the window thread. The net effect is that a restart loses track of the new process, and Stop then does nothing. I'll make the handler return early when sender is not the current process, and set SynchronizingObject to the window so Exited is marshalled onto the same thread as Go and Stop. With both, the stale event can neither interleave with Go nor clear the new state. The comment in Go that says the killed process's Exited handler clears the flag again, and the one on the other ProcessExited that says it is raised on another thread, have to be updated to match.

The test presses F5, then calls Go a second time and grabs the new process through the private "process" field. After that it waits with Ui.Until, bounded at 2000, for InProcess to drop. With the fix, the old process's Exited should no longer clear it, so that wait is only a bounded pause, and its result is not asserted. Shift+F5 must still produce "Process ended" in the status bar. Then second.WaitForExit(10000) must succeed, which proves that Stop actually killed the replacement run and not just the old one.